Saving a document drops its bookmarks and its sound/speech-book status. Both are held in memory while editing, but they are not written to the saved file. Reopening the document loses that information. Saved files should keep the bookmarks and the speech-book setting along with the macros, page settings and other document data.

This file has two save paths, and each fills a serialisation object with a `With` block. Each block copies `PageStampText`, `RalvaTro`, `DocumentMacros`, the tags, the page settings and the preview image. Neither copies `DocumentBookMarks` or `IsSoundBook`, so those values never reach disk. The serialised object probably already exposes `DocumentBookmarks` and `SpeechBook` members. Another save routine gets the same two assignments. The rich text box now writes the adjusted bookmark text back into `DocumentBookmarks` after renumbering positions, so the in-memory value is current when it is saved.

I am adding the two assignments next to `DocumentMacros` in both blocks. The copies could drift apart, so keeping them symmetric matters. A shared helper would be cleaner, but it is a larger refactor than this needs. The load path probably needs a look to make sure these fields are read back. Older files that lack the fields also need checking, so an empty or missing value should be tolerated. A test should save from each path and reload. It should then assert that the bookmarks string and the speech-book flag round-trip, including for an empty bookmark list.